The formative assessment feedback report marks every True or False question as answered, even when the student gave no response. It also leaves the serial number beside right-to-left questions blank. The checkbox should appear only for real responses, and those questions should be numbered.

The check handler in the report reads "response" and "answerinputid" for the current row and shows the checked box when the row is a Multiple Choice answer with a response, or when it is True or False at all. The parentheses bind "response" only to the Multiple Choice case, so every True or False row prints "[x]", for example Sana Khan's "I feel safe at school". The fix is to apply "response" to both answer types by wrapping the two type comparisons together. I considered a separate True or False branch, but regrouping the existing condition is simpler.

Separately, the right-to-left questionnaire's line ends without a serial. lblserial2 is bound to xrSummary1, which is set to ignore nulls and run per group but probably has no counting function, so it prints nothing. Setting its Func to RecordNumber gives a per-group count. The test should pin an unchecked True or False line with no response, a checked Multiple Choice line that has one, and the right-to-left line ending in "1".